The coin prices in the currency converter use hard-coded multipliers instead of the public conversion-rate fields it declares, such as convertion_unitcap. Editing a rate field changes no price, and the doc comment warns about this. That makes it easy to retune one rate and leave the prices as they were, or to change one use and miss the others. Every coin price should follow its matching rate field. Today's prices must stay the same, and the comment should describe the fields as the rates the prices use.

Every pricing method in the converter multiplies by a bare number. The cap unlock price uses 7500, the unit stat price 10000, the pack price 15000, the gem-priced ammo and its gem discount 7500, the chest open price 20000, the green and gold chest gem-to-coin values 32000 and 15000, and the challenge-mark and share-mark prices 7500 each. The class also declares static readonly rate fields, and the comment on convertion_unitcap admits that nothing reads them. Those fields look like the tuning knobs but do nothing. The real rates are spread across the methods, and several unrelated prices share the same 7500.

My fix is to make each method read its own field: convertion_unitcap, convertion_unitbuy, convertion_mispbuy, convertion_ammobuy, convertion_opchest, convertion_geminch_green, convertion_geminch_gold, convertion_challengemark and convertion_sharemark. I could pull the rates from the database's general variables instead, as the cap step and chest gem counts already are. That is a larger change to data and loading, though, and the fields already exist for this. I also keep a separate field for each use even where the numbers match today, so that, for example, retuning share marks does not quietly move cap prices.

The main risk is a behaviour change. Before switching, I need to check that each field's value equals the literal it replaces, or prices shift in the game. The inline comments help here: price_buy 2 giving 30000 matches a 15000 rate, and 3 gems giving 60000 matches a 20000 rate. The ammo discount has to use the same field as the gem-priced ammo price, convertion_ammobuy. If it didn't, a change to the ammo rate would leave discounts at the old scale. The discount comment still says 7500, and that only stays true while the field holds 7500. The multiplications stay in int, as before, so overflow behaviour is unchanged. Reading static readonly fields from static or instance methods raises no initialization-order problem inside this class.

Apart from the swaps, the convertion_unitcap doc comment needs rewriting. It should say these are coins per gem for each kind of price and that the methods multiply by them, instead of warning that they are ignored. No other file should need changes, because the method signatures and return shapes stay the same. Still, any other code that computes prices with the same literals is probably worth a search.

A test should run each method on fixed inputs and check that it returns the same coin amounts as before, for example a pack with price_buy 2 giving 30000 and a gem chest open price of 3 giving 60000. It should also check that the gem-priced ammo price and its discount scale by the same rate. Best of all, it would change or read a field and confirm the matching price follows it.